The build's scene list has only the main menu and the levels, so the streaming test cannot be run. I want "StreamTest" to be loadable on request, and "StreamTestLevel", the level it streams in on L, to exist. Then the additive background load and the staged activation of its scenery can be exercised.

Right now the scene registration names three scenes: "Demo1_Down" for the main menu, and "Alpha-dressRehersal" and "WinterLevelTesting_02" for the levels that RROverseerScript.levelNames lists. The streaming test's script loads its level by name. That level has no builder, so neither it nor the scene holding the script can be loaded. Both need entries in the same list. I'll register them after the levels so the main menu stays first and the level order is untouched. The builders live in their own StreamTest class, which keeps this file a plain list. The header comment also has to say the list now ends with the streaming test and its level.

Neither scene is a game level. They should only load through an explicit request, so the play script needs a load command, and at frame 0 that command should replace the main menu. A test should press L in "StreamTest" and then check a few things: the scenery appears about 5 s later, its parts switch on 2 s apart, and the loaded level name is still "StreamTest".